The DatasetParameterContainer partial class does not build: several of its partial files declare the same data-object fields, such as LocalUserLevel, STD_LockingState_1, SU_TemperatureDiff_1 and the HD_ValueQV and HD_NMTZeroAdjust fields numbered 12 to 15. Each field should exist exactly once, under its current name, so the device model compiles and its dependencies keep working.

In this file the class declares LocalUserLevel, HD_NMTZeroAdjust_12 to _15, HD_ValueQV_12 to _15, STD_LockingState_1 and SU_TemperatureDiff_1 next to the fields it actually owns, HD_NMTZeroAdjust_6 through _11 and HD_ValueQV_11. Other partial files of the same class declare many of these names again. Since they all merge into one type, the duplicates are duplicate-member errors. The fields are shared state that dependency attributes list as plain strings, for example "STD_LockingState_1" and "LocalUserLevel". That is why renaming a copy or marking it `new` is not a fix: the string lookup has to find one field with exactly that name. The right step is to delete the extra declarations and keep one owner for each name.

In this file I drop the shared and higher-numbered fields and keep the ones numbered up to _11. The sibling files need the same cleanup. I still need to check that every removed name keeps exactly one declaration somewhere in the class, probably the copy that carries ExposeDataObject, because losing all copies would compile but quietly break the dependency lookups. A test should build the class and use reflection to confirm that each name listed in a DependencyAttribute resolves to exactly one field.